Several enums in the project give two names to the same value: the log destination has File/FileLog and Database/DatabaseLog, log priority has DEBUG/debug and Error/error, and the output choice has Grid/togui, File/tofile and Print/toprinter. Callers use the names inconsistently, and because each log priority goes to a file named after the priority's text, a value with two names makes that file name unclear. Each value should have exactly one name: File and Database, debug and Error, Grid, File and Print. All callers and tests should use these names, with no behaviour change beyond that.

Today the logging class picks a destination with a switch on LogType.FileLog and LogType.DatabaseLog. These are aliases of File and Database, so the switch works, but the enum's own summary has to explain that the pairs are the same places. LogPriority works the same way: debug is an alias of DEBUG and error of Error, declared after Fatal. WriteLogToFile builds the path by concatenating LogFolder, import.ToString() and ".txt". With an alias in place, which name ToString returns for a shared value is not something I want the log file name to rest on. The exception writer adds the stack trace only when ProjectInfo.testing is set and the priority is the debug value. That check compares values, so it does not care which spelling is used.

I am removing the aliases instead of marking them obsolete. Keeping both names leaves the file-name question open, and the aliases are at the end of each enum, so dropping them does not change any member's numeric value. For LogPriority I keep the lowercase debug because it is one of the names I want to keep, and I keep Error over error. For LogType I keep File and Database. For OutputEnum I keep Grid, File and Print, and its summary still ties them to the togui, tofile and toprinter flags, which are separate booleans in the window code.

Every use has to move with the enums. In this file that means the two switches, the one-argument WriteToLog overload that defaults to the debug priority, the stack-trace check, ReportError's catch, and the comments and doc text that spell DEBUG. The file-path comment example moves to Warning so it does not depend on the debug spelling. Elsewhere, the command-line and report-preparation catch blocks use LogPriority.error and must change to Error. The output switch in the window moves to File, Print and Grid. One edge case remains. A debug entry now presumably lands in debug.txt. On a case-sensitive file system that may be a different file from an existing DEBUG.txt, so anything that reads these files by name still needs a look. So does anything that parses priority or output names from text.

The log test should keep asserting that ProjectInfo.ProjectLog equals LogType.File. It should check that each priority is written to its own file, named from the priority's text, and that none is dropped. It should also check that a database write that cannot be stored shows up in High.txt with the SiteLogInsert marker. That test now calls LogType.Database directly. A build with no remaining reference to the removed names is the other half of the check.